Nothing reports when a player's entity loses all its health, so the game cannot tell when every player is down and respawn them. Nothing reports when a player unlocks a stat upgrade either. Players and UI need both signals to react to defeat and progression.

The player event file holds a small set of PlayerEvent subclasses, such as BackToMainMenuEvent. None of them reports defeat or a stat upgrade unlock. A spawner now needs to hear of each defeat to decide that all players are down. The entity controller keeps a list of unlocked EntityStatMod_SO objects and needs a way to announce an unlock. So I am adding two PlayerEvent subclasses on the same UnityEventManager<PlayerEvent> channel. Listeners such as the spawner subscribe by type, the same way they do for the existing events.

The defeat event gets a constructor that takes the player id, because every sender must supply one. The stat mod event exposes public fields, m_iPlayerId and m_statMod, that senders fill in at creation. This file needs a using for ELLEDEX.EntityStatSystem. The code that raises these events still needs to be written or checked, probably in the health handling and in the stat mod unlock path of the controller. A test should pin down that each player id arrives at listeners unchanged.